The SMS forgot-password test walks back through each step but never checks that a user who backs out can start over with a different phone number. We want that covered: a new number's code request works and the confirmation names that number, not a stale one.

Right now the test goes through the SMS reset flow, checks the code length and the new-password rules, then taps Back step by step. After each tap it waits until that step's element is shown again. Then it goes straight to "Back to login" and checks that PasswordLoginContainer appears. So it never shows that the identifier screen still works after backing out. If leftover state stayed behind, such as the old number or a disabled send button, a user retrying with another number could get stuck or see the wrong confirmation text.

I'd keep this inside the same test and not write a new one, since the loop already leaves us on the identifier entry. From there I type +14155550123 into ForgotPasswordIdentifierEntry, tap SendResetCodeButtonBorder, and wait for "We sent a 6-digit code to +14155550123." Matching the full text pins down that the new number is the one shown. One more Back returns to the identifier step before "Back to login" finishes the test as before. The test name gets longer to say this.